In `SimListSlot.updateModifiersSlots`, the list that collects a character's modifiers is named as if it held hidden ones, but it holds the visible ones (those with `hideInUI` false). A comment has to explain this. Give it an accurate name so the code reads correctly without the warning comment, with behaviour unchanged.

Right now `updateModifiersSlots` loops over `assignedValue.character.modifiers.modifiers` and adds every container whose `m.hideInUI` is false to a local list called `hiddenModifiers`. That list's count goes to `modifiersControl.updateModifiersButtonsBySlots` and the list itself to `fillModifiers`. The logic is fine; the name says the opposite of what the list holds. The only reason the code is readable is a comment admitting that the name is wrong, and that is easy to misread when someone changes the filter.

I'll rename the local to `visibleModifiers` and delete the comment, since it only existed to excuse the name. I won't flip the condition to fit the old name: that would change which modifiers get displayed. The variable is local, so nothing else in the project refers to it. The filter, the count passed for button slots, and the list handed to `fillModifiers` all stay the same. No new test is needed beyond checking that modifiers marked `hideInUI` still don't appear.